Event reports built on the shared report base cannot put anything of their own into the report header. It always holds only the title and the description. Each event report needs to show, next to the title, the period its rows cover and optional pictures. Today a derived report has no way to reach that band.

ReportBase builds its report header band as a local variable in the constructor. It fills the band with titleLabel and descriptionLabel, adds it to Bands with the page footer, and then lets the reference go. A subclass such as the new event report base therefore cannot add controls to it. Its only option is to create a second report header band, and a report can carry only one, so the period label and the title pictures have nowhere to go. I could add a virtual hook for extra header controls, but the simplest fix that keeps the order of construction intact is to keep the band in a protected readonly field, ReportHeader.

The base constructor still fills the band and adds it to Bands with the page footer. It runs before the derived constructor, so by the time a subclass adds its controls, the band already holds the title and description and is part of the report. The page footer can stay local. A test should check that a derived report ends up with exactly one report header band and that it holds both the base labels and the subclass controls.